The marble-chain class has several misspelled identifiers. The private push-back speed property is named `PushPackSpd`. A local in the warning check is called `non_warring`. The list of forward fire-effect positions in the magic-marble effect routine is `list_forwad`. A doc comment on the match check repeats the wrong property name. These typos make the push-back logic harder to read and to search for, since "PushBack" appears everywhere else. I'd like all of them spelled correctly, with no change to how the chain moves, warns or plays effects.

The chain tracks backward motion with two private values. `TotalPushBackLength` is the remaining distance, and `PushPackSpd` is the speed it is consumed at. In both update paths, the move length for a frame is the speed times `FRAME_DELTA_TIME`. That amount is subtracted from the remaining length. When the length reaches zero or the speed is not positive, both values are cleared. The speed is set at these points: at the end of `CheckMatch` from `dir_spd`, in the timed start-move coroutine from `GetForwardMoveBaseSpd()`, and zeroed in the reset and reverse paths. Everything else uses "PushBack" wording, so someone grepping for push-back speed misses this property entirely.

The problem is purely naming. `PushPackSpd` is a typo for `PushBackSpd`. The warning check stores the 80% threshold in `non_warring`. The fire-effect routine collects forward positions into `list_forwad` alongside a correctly spelled `list_backward`. The summary comment above `CheckMatch` names the property too, so it has to be corrected along with the code, or it will point readers at a name that no longer exists.

I'll rename in place rather than refactor. I could fold the two near-identical push-back blocks into a helper, but that mixes a behaviour-preserving cleanup with a structural one and makes review harder. The property is private and the other two names are locals, so the rename stays inside this class. I still want a quick project-wide search for `PushPackSpd` to catch any reflection, serialized field name or string reference. Being a private auto-property, it is probably not serialized by Unity, but it is worth confirming.

I need to get every occurrence, or the build breaks:
- the declaration and the initialisation to zero in setup,
- the reset where `ForwardSpdScale` becomes -1,
- the two update blocks (one also toggles `Game.Instance.CANNON.IsLock`),
- the assignment in `CheckMatch`,
- the coroutine branches, including the call `MoveStartBubbles(-1, PushBackSpd)`.

For `list_forwad`, the occurrences are:
- the declaration,
- the `Add` in the forward loop,
- the `cnt` read and the bounds check and index in the effect loop,
- the final null assignment.

For `non_warring`, they are the declaration and the comparison against `mBubbles.Count`.

The edge cases all concern keeping semantics identical. The comparison stays a strict `>`. With `mMaximumCnt` of 100, the threshold is 80, so a count of 81 warns and 80 does not, matching the existing comment. The push-back termination condition stays `TotalPushBackLength <= 0 || PushBackSpd <= 0f`. The loop in the effect routine still iterates up to the forward list's count while guarding both lists separately.

Since nothing functional changes, the main check is that the project compiles and no old spelling remains anywhere. A useful behavioural test would pin down the warning boundary at 80 versus 81 for a maximum of 100. Another would check that after a match the chain moves back by the accumulated push-back length and then stops or resumes, exactly as before.